Several UI test classes each carry their own private copy of the helper that closes the sign-in modal, runs a test and then restores it. Some classes also have their own wait for open tips, with different timeouts. The copies are drifting apart. Each test class should use one shared version of each behaviour so that every suite gets the same semantics and a fix lands in one place.

In this settings test class, `WithoutSignInPage` takes the top of `Nav.Navigation.ModalStack`, which is the sign-in page. If that page is present, it pops it without animation and runs the test. In a finally block it pops back to root and pushes the sign-in page back as a modal. Its summary says the page is put back for the tests that expect it. The linkage test class has a copy that is the same line for line. Two other classes each define a private `TipsClosed`, one waiting 15 seconds and the other waiting on `wait`. I want one shared `TestPlatform.WithoutSignInPage` and one shared `TestPlatform.TipsClosed`, and every class should call those.

The shared static version has no `Nav` property from a test class to work with. It has to get the navigation from `Application.Current.MainPage` inside `Host.Invoke`. That is probably the same `NavigationPage` that `Nav` returns, but I still need to check that. It also needs `System.Linq` for `LastOrDefault`. I'm keeping the try/finally so that a failing test still restores the sign-in page, and I'm keeping the null check so that nothing is pushed back when no modal was open. The shared `TipsClosed` waits 30 seconds. That is longer than the old 15-second version, and the other old version used `wait`, whose value I should check. The tests to watch are `TheServiceIconPageOpensFromTheServiceSettings` and `AWarningRuleIsAddedChangedAndDeleted`. They should behave as before, and the tests that run after them should still find the sign-in page back on the modal stack.